Honey collected during a play session is sometimes never added to the user's event item counter. This happens when a honey collection fills up, or when two collections are open at the same time. Either way the player loses honey they earned. Whatever was collected should always be counted on dispose, and a fresh collection should still accept drops afterwards.

Right now `BaseCollection.Dispose` returns early whenever `isReady` is false, so the count is never written. `isReady` seems to mean "can still take items" rather than "has something to flush". A collection that has reached its limit, or one opened while another was live, probably has `isReady` false, so its honeys get dropped silently. I'll key the early return on whether `collection` exists (`collection == null`) instead. Then any collection holding items commits them. Making `isReady` stay true would blur its role in gating drops, so I'm not doing that.

I still need to check what else reads `isReady` and whether Dispose resets shared state. That reset has to happen even when the second collection disposes after the first. Tests should pin down both cases. Adding 120 items and disposing should yield 100 honeys. With two overlapping collections, the one holding an item should count 1, and a new `HoneyCollection` should still report `DoesAllowItemDrop()` true afterwards.